Building a member reference spec for a method declared in the script being updated breaks when one of its types is an internal type whose entity is not an AST TypeDefinition. Such methods should resolve to the type's full name, the same way external types already do.

Right now, fullNameExtractor handles an ExternalType by taking the FullName of its reflected ActualType. Every other entity is cast to TypeDefinition and its definition's FullName is read. That cast assumes internal types always come through as AST TypeDefinition nodes. Probably they often arrive as type-system entities instead, or as forms such as arrays or generic parameters, and then the cast throws before a MemberReferenceSpec is built. The early bail-out only catches return types that are an Error entity, so it does not help here.

IEntity already exposes FullName, so I can read it directly for anything that is not external and drop the cast. I keep the ExternalType branch as it is, so external names still come from reflection. Both paths still go through NormalizeInnerClassName, so nested types keep using '.'. I should still check that FullName on internal entities gives the same format TypeDefinition.FullName gave. A test should cover a method whose parameter or return type is another class in the same script, and check the normalized full name in the spec.